The base page class no longer builds now that the threading types (process execution modes and related helpers) live under Raldero.Infrastructure instead of Raldero.Components. It also has a few dangling references. The debounced read-only update asks for a dispatcher execution mode that the new enum doesn't offer under that name. The read-only checks use a status property name that doesn't match the one raised in change notifications. Closing a person entry calls a helper whose purpose is unclear. A group "begin opening" handler is probably wired up but missing. The page must compile, close correctly, and report read-only state consistently.

The constructor builds UpdateReadonly as a DelayedSubProcess with ProcessExecutionMode.WPF_Dispatcher. Its callback raises IsReadOnlyHasChanged and PropChanged("ReadonlyTvStatus"). Everywhere else this migration swaps Raldero.Components.Threading modes for Raldero.Infrastructure.Threading ones. There the dispatcher mode is called Dispatcher. I'll fully qualify it as Raldero.Infrastructure.Threading.ProcessExecutionMode.Dispatcher rather than lean on usings. This file probably still imports Raldero.Components.Threading for DelayedSubProcess, so an unqualified name would be ambiguous or wrong. Other files solve the same thing with a using alias. Here there's a single use, so qualifying inline is clearer. The 200 ms ContextIdle debounce described in the comment should carry over, but I still need to check that Dispatcher in the new enum really means the same dispatcher-based execution.

The read-only getter and the reason text both check ReadonlyTnStatus. The notification raised is "ReadonlyTvStatus", which is probably the property that actually exists. I'll use ReadonlyTvStatus in all three places so that bindings and the getter agree. The German messages ("aufgrund des Teilnahmestatus") and the order of checks stay the same.

TNClosed currently dispatches this.rvc at Background priority. What rvc does is unclear, and I want the intent stated directly. I'll dispatch a lambda that calls base.ClosePage(false) at the same Background priority. I need to confirm ClosePage(false) is the non-forcing close the old helper performed.

There is a TnGroupOpenCanceled filter that forwards only when e.GroupId matches base.GroupID. The matching TnGroupBeginOpening is missing, even though the subscription probably references it. I'll add it with the same GroupID guard, forwarding to TNBeginOpening. That way pages outside the group ignore the event.

Tests should check three things:
- The group begin-opening event reaches TNBeginOpening only for the matching GroupID.
- IsReadOnly-style reporting reflects ReadonlyTvStatus, with the right reason text.
- Closing posts ClosePage(false).